Pressing Esc, or the Android back button, does nothing while dialogs are open. Players expect the back key to dismiss the newest dialog. A dialog that must not be skipped, such as a reward that has to be collected first, needs to be able to refuse the key, or to keep itself open and handle the key its own way. Older dialogs underneath stay open.

Right now the UI manager opens and closes dialogs and raises UIOpenDialog and UICloseDialog, but nothing listens for the back key. Esc is where Android's back button arrives, so it is simplest to poll Input.GetKeyDown(KeyCode.Escape) in the manager's Update and send it to one public entry point that tests or platform code can also call. That entry point takes the last dialog from GetOpenDialogs(), which I treat as the newest. If no dialog is open it does nothing. Otherwise it closes that dialog through CloseDialog, so queued dialogs still advance and UICloseDialog still fires.

Some dialogs must veto this, so I let every IHardwareBackButtonHandler under the dialog, inactive children included, adjust a shared flags struct passed by ref. I use two flags instead of one bool. BackButtonEnabled=false means the key is refused, so the reward dialog can show a toast. CloseDialogInEngine=false means the dialog stays open and handles the key itself. The dialog closes only when both flags are still true. The test should open a market dialog and then a reward dialog, and press Esc. Both dialogs should still be open and the toast should read "Collect your reward first!". After the reward is closed, a second Esc should leave no dialogs open.